When a shift change applies, its record is stamped with the wrong month. A March date is stored as February, and every month is off by one. Reports and lookups that go by month then miss the change or count it under the previous month. The stored month should match the date's real month.

When a ChangeShift is set, the code copies the shift's times and type. It then sets Month by casting Date.Month minus one to eMonthName, and the comment above it says a March date gives value 2. That subtraction assumes the enum's first name sits at zero. But eMonthName begins with None = 0, so Jan is 1 and Mar is 3. Subtracting one shifts every date back a month, and January lands on None. The fix is to cast Date.Month directly and correct the comment. A lookup table or a switch would also work, but since the enum numbers line up with calendar months, a plain cast is enough.

Year stays as it was, and both fields are still set only when a change shift applies. Records saved earlier probably carry the shifted month, and any code that adds one back to compensate needs a look. A test should check that January maps to Jan, March to Mar and December to Dec.